Our test suites look up scene objects through the test helper's own `Play.Find` rather than the engine's `GameObject.Find`. That leaves two ways to do the same thing, and readers have to wonder whether the helper behaves differently. It also makes the tests read less like the game code they exercise. I want every test to look objects up by name the same way the game does. Every existing assertion, including those that expect an object to be absent, must still hold. Any test file that doesn't yet import the engine namespace will need it.

Today the menu tests and their neighbours (maze level, win, stone, camera) fetch scene objects with `Play.Find("...")`. From there they read a component, a transform, an audio source or a text field, or they pass the result to `Assert.Null` and `Assert.NotNull`. In this file that covers the menu music check after tapping `Map_1`, the `Play` and `Easy` buttons in the bounce test, the lock, number and star markers on the map select screen, and the `Loading(Clone)` overlay. The test logic around those lookups is fine. Only the lookup call is in question.

The need is consistency. `Play.Find` probably adds nothing over `GameObject.Find`; its call sites use it exactly as they would use the engine's lookup. Keeping a parallel lookup in the harness means readers have to check whether it differs. It also invites people to grow it into something that quietly diverges from what the game scripts see. Calling `GameObject.Find` directly makes each test state plainly that it sees the scene the way a game script does.

I prefer switching every call site over to the engine method. The alternative is to keep `Play.Find` as a thin forwarding shim, and that would keep the ambiguity alive for no benefit. The `Play` class still keeps everything that really belongs to the harness: `Play.Start`, `Play.Do`, `Play.Count`, `Play.Until`, `Play.OpenMap`, `Play.Maze` and `Play.Cell`. The change is purely mechanical. Each `Play.Find` becomes `GameObject.Find` with the same string argument, and the surrounding expressions and assertions stay untouched. Once no caller is left, `Play.Find` itself can probably go from the harness, but I still need to check for other callers first.

The main edge case is absence. Several assertions rely on a lookup returning null: `lock_1`, `EmptyStar_1_2`, `FilledStar_1_3`, `number_2`, `Stone(Clone)` after pickup, and `star_2`, `star_3` and `backToMapSelectionButton` on the escape screen. These only stay valid if `GameObject.Find` returns null in exactly the cases `Play.Find` did. If the helper searched differently, for example by including inactive objects or looking somewhere other than the loaded scene, the results would shift. I need to confirm the two behave the same under the test harness. Names with `(Clone)` suffixes, such as `Door(Clone)`, `GroundTrap(Clone)`, `WallTrap(Clone)` and `Loading(Clone)`, must keep resolving to instantiated objects. Lookups done inside `Play.Until` lambdas, such as the `Player` animator state check in the win tests, need the same per-call behaviour.

Other files change alongside this one. The same replacement has to happen in the maze level, win, stone and camera tests. `StoneTests` currently imports only Xunit, so it needs `using UnityEngine;` before `GameObject` resolves there. The other test files already refer to engine types such as `Transform`, `Vector3`, `Camera` and `PlayerPrefs`, so their imports are probably already in place. I'll make sure nothing else, including the harness, still calls `Play.Find` before deciding whether to remove it.

No new test is needed. The existing suites are the specification, and they should pass unchanged with the new lookup. What they pin down is that presence checks and absence checks come out exactly as before, that component reads on found objects still work, and that the level name checks after the lookups still hold. If any of those flip, that would show `Play.Find` was doing more than a plain name lookup. I'd then look at the harness rather than bend the assertions.